This screen no longer builds. Both places that decide whether to wire up the long click on the Read Meter button call `Bluetooth.Load` with an `out` argument, but the Bluetooth loader's settings parameter is not an output parameter, so the calls don't match it. The long click clears the meter buffer. It should still be attached for Black Box transfers, and for Direct transfers that use the CL2 printer when meter-printer Bluetooth settings load. The screen needs to compile against the loader as it is, with that behaviour kept.

Right now each of the two call sites checks the same condition. The transfer type is LCRIIBlackbox, or it is LCRIIDirect with `UseLCRIIDirectPrinter` set and `Bluetooth.Load(Bluetooth.DeviceType.MeterPrinter, out bluetoothSettings)` returning true. In either case `btnReadMeter.LongClick` gets `btnReadMeter_LongClick`. The failure is only in the parameter-passing modifier. The loader expects its settings argument by reference, so `out` is rejected. This looks like part of a wider cleanup of calls that no longer match their targets, such as format arguments and enum comparisons elsewhere.

I could change the loader back to `out`, but it is shared. Its other callers probably rely on the current signature, so the smaller fix is to pass `ref bluetoothSettings` here and leave the condition and the handler wiring alone. The switch has one real consequence. A `ref` argument must be definitely assigned before the call, so I need to check that `bluetoothSettings` is declared with an initial value, probably null, in this class. The loader may also read whatever it is handed. Passing an unset or stale instance is therefore no longer irrelevant the way it was with `out`, and that is worth a look. Short-circuit evaluation stays the same: `Load` still runs only for Direct with the printer flag set.

Both sites need the same edit. One is inside the preset-quantity branch and the other follows it. A test should show that Black Box always gets the long click and never touches Bluetooth. Direct with the printer flag should get the long click only when `Load` returns true. Direct without the flag should get no long click.